The `Operator` enum members used for combining filter conditions were renamed to upper-case (`OR`, `AND`). Call sites that build `PredicateCondition`s still use `Operator.Or` and `Operator.And`, so they no longer compile. They need to use the new names so the project builds again, with unchanged filter behaviour.

This command builds a combined type condition. It adds `IsOfType` predicates for Organization and Project, and each one sets `CombinationOperatorToPreviousCondition = Operator.Or`, so an element of either type passes. Since the enum now uses `OR` and `AND`, the old member name cannot resolve. The same pattern appears across many command classes in the Backstage, Block, Pattern, Package and Goal components. Some of those also use `Operator.And`, for example for the FunctionalScope `IsOfType` predicate. All of them need the rename together, or the build stays broken.

I could add aliases to the enum instead. That would leave two spellings for one meaning, so I am updating the call sites. The change is purely lexical: the predicate types, params and the Or/And semantics stay exactly as they are. A test should confirm that a filter built here still admits both Organization and Project elements. It should also check that any string-based serialization of `Operator` still works, which probably needs a look.